The recycled scrolling widget list misbehaves in several ways. When there is less content than the configured widget count, and especially when there is no content at all, the list keeps a wrong widget count and can fail every frame. Widgets are placed using the raw widget size instead of the size for the list's orientation, so non-default orientations lay out wrongly. When the list scrolls several rows in one frame, recycled widgets show the wrong items. The list should handle short or empty content, lay out correctly in either orientation, and show the right item in every widget while scrolling.

At setup the code creates up to RealCountOfWidgets children and fills each until FillWidget reports there is no more content. It tracks the last filled index in realCountUsing, which starts at 0. If the very first fill fails, RealCountOfWidgets still becomes 1 even though nothing was filled. I'll start it at -1 so an empty source gives a count of 0. The array also stays at its original length while the count shrinks, leaving trailing slots that are unfilled or null. So I'll resize _widgets to the final count. The widget created for the failed fill still exists as a child after that, which probably still needs a look. LateUpdate only checks _widgets for null, and UpdateMovedPhysicalStructure most likely indexes into it. I'll also skip the update when the array is empty.

Setup places widgets with -SizeOfWidget * i, while the scrolling code already moves them by _widgetSizeAsVectorUsingOrientation. Setup should use that same orientation-aware vector in both places, so the initial layout agrees with what scrolling expects.

When recycling, FillWidget is called with CurrentContentIndex, or that index plus RealCountOfWidgets - 1. If several widgets are moved inside one loop over j, that value likely doesn't advance per step, so every moved widget gets the same item. I'll compute the content index from _lastContentIndex plus the step j. Upward moves use _lastContentIndex + j - 1 and downward moves use _lastContentIndex + j + RealCountOfWidgets. The exact offsets depend on how j and _lastContentIndex are defined, so I should confirm them. Tests should cover empty content (count 0, no per-frame failure), content shorter than the widget count, horizontal layout positions, and a multi-row scroll in one frame in both directions, checking each widget's content.